When I pick a company logo in Settings, the template preview still shows no image. The logo is also forgotten once the app restarts. A picked logo should appear in the invoice preview right away and stay with the company file across restarts.

Right now AssetImageConverter handles only asset paths. It turns anything that isn't an avares:// URI into an avares asset URI and loads it, and it returns null when the asset is missing. A logo picked by the user is an ordinary file path on disk, so it probably never resolves and the preview Image stays empty. My fix is to check File.Exists first and build the Bitmap straight from the file path. If that file isn't a readable bitmap, I catch only ArgumentException, NotSupportedException and IOException and return null, so a bad pick can't throw during binding. The existing asset fallback keeps working for paths that aren't on disk.

Persistence lives in other code. The view model has to write the picked path to the company file database, and the preview has to read it back from the header when the file opens. A test should pick a real one-pixel PNG and assert that a visible Image has a non-null Source. Then it should reopen the company in a fresh view model and check that the preview's LogoSource equals the picked path.